The VSComponent trace-switch members are spelled inconsistently across the providers: CONNECTION, PROVIDER and ISERIES in some places, provider and table in others. The enum is moving to one PascalCase naming style, and every caller, this iSeries argument check included, has to use the new member names so the solution still builds.

In this iSeries file, the argument check in the GetDbObjectDetails path fires when schemaName or uniqueName is null or empty. It traces an error on the switch for VSComponent.CONNECTION, records FncData with CatalogTraceId, and throws ArgumentException. The problem is only the member name. Once VSComponent is recased, CONNECTION no longer exists, and this reference would fail to compile.

The fix is to point the same call at VSComponent.Connection. I'm not adding an alias or keeping the old uppercase member, because the other providers are switching to Connection, Provider, ISeries and Table, and a mix of names would bring back the inconsistency. SupportEnum is going the same way (BOTH becomes Both), so any remaining uppercase uses elsewhere still need checking. Behaviour stays the same: same condition, same message, same exception. A compile of the whole solution is the real test, together with a check that the trace switch name (probably derived from the enum) still resolves when tracing is configured.